The event wiring in this settings window is hard to read and easy to get wrong. In the confirm-password handlers, the variable called `cfm` holds the new password and `pwd` holds the confirmation, which is backwards. The limiter handlers cast values that are probably already the right type. The delay handlers pick channels by bare numbers 0, 1 and 2, and one of those numbers means the input delay, not an output. I want the names and channel choices to say what they mean. Behaviour must stay exactly the same, so nothing the device receives or the UI shows changes.

Both confirm-password handlers, for the device password and the control password, read the new password into `cfm` and the sender's text into `pwd`, then compare them. The logic is right but the names are swapped: `cfm` sounds like "confirm" yet holds the new-password box. Other windows in the project use the same pattern under other names like `text1`/`text2` or `n1`/`n2`. I will use `newpwd` for the new box and `confirm` for the sender everywhere. That keeps one vocabulary across windows. The comparison and the red background on mismatch stay as they are. The branch that restores the colour is not part of this edit and should stay untouched. As the sibling window's comment notes, the check runs only when the confirm box changes. This cleanup does not change that.

The input limiter handler casts `Thr`, `Rel`, `Att` and `Rat` to float before storing them. The three output limiter handlers do the same for all but `Rat`, which they already assign without a cast. That mismatch suggests the casts are noise. I will drop them, but only if each property has a type that converts implicitly to the target `.Value`. If any of them were double, removing the cast would stop the build rather than change behaviour, so the compiler settles it. I still want to check the limiter control's property types so I know the casts were truly redundant and not silently narrowing something. If they are float, or an integer type that widens implicitly, the stored value is bit-for-bit the same as before.

The delay handlers are where the numbers carry meaning. `cpOutDelayHigh` and `cpOutDelayHighNew` use channel 0, and `cpOutDelayLow` and `cpOutDelayLowNew` use channel 1. `cpOutDelayInputNew` uses index 2, but that index only selects the third entry of `cPDelaysNew`. The value is written to `Conf.InDelay`, not to `Conf.Out`. A reader who sees 2 next to 0 and 1 could easily assume a third output. I will give these indices names on the line's configuration class: `CConfLine806.delay高`, `delay低` and `delay入`. The sibling window already moves toward `CConfLine612.高`/`中` for its EQ channels, so this follows the direction the code is taking. I could instead add local constants in this file, but the channel layout belongs to the device configuration, not to one window, so the config class is the right home.

The main risk is the values. `delay高` must be 0, `delay低` must be 1 and `delay入` must be 2. Otherwise the handlers would read the wrong grid cell or write the wrong output's delay. One subtlety: `delay入` is an index into the delay grid only. It must never be used to index `Conf.Out`, and the input handler keeps writing to `Conf.InDelay`. The frames built after each assignment are left alone here. If any of them encode the channel from `chl`, they keep receiving the same number.

Other files get the same kind of tidy-up: the matching password and limiter handlers in the other windows, and redundant casts in the delay and crossover controls and the config constructor. The constants have to exist before this file compiles, so they go into the config class along with this edit. I have not checked the limiter, EQ and crossover handlers for other bare indices. They are worth a look, but I will leave them unless they clearly mean the same named channels.

A test should pin the behaviour, not the names. Typing mismatched and matched text into each confirm box should give the same background as before. Moving each limiter control should store the same values in `Conf`. Editing each delay cell should update `Conf.Out[0]`, `Conf.Out[1]` or `Conf.InDelay` exactly as the old indices did. A direct check that the three delay constants equal 0, 1 and 2 would catch a wrong value.